When a match ends, the AI-controlled winner keeps taking actions. The rules still let the winning player act after game over, so the AI goes on thinking and playing moves into a finished game. Once the game is over, the AI should stop acting.

Right now Update in the AI component returns early only in four cases: the component is inactive, it is already thinking, its player is not an AI, or GameController.CanPerformNormalTurnActions says the player may not act. The winner can still pass that last check after the game ends, so the AI fetches the synched SGame, builds or reuses its sai, and starts thinking. Nothing in that check looks at whether the game is finished.

I could change CanPerformNormalTurnActions itself. But that is a shared rules query and other callers may depend on it, and that needs a look first. So I'll handle this locally instead. I'll move the fetch of SynchedSGame above the guard and add sgame.IsGameOver to the early return. That way the same sgame is reused below to decide whether sai must be recreated. A test should play an AI player to a win and confirm it never starts thinking afterwards, while it still acts normally during the game.